The coloring game's setup and plane-ordering code uses local names that hide or contradict their meaning. The difficulty-group loop counter is called `i1`. The random position into `ids` is called `id`, though it is an index and not a pictogram id. In the plane sort, the flag `notAddedYet` is set to true exactly when the pixel counter has been added, so the name says the opposite of what it means. There is also a redundant `(byte)` cast on a literal 255. This is a readability cleanup only, with no change in behaviour, so the next person touching this code is not misled.

The game setup has two loops that share one counter, `i1`. The first loop activates the first `difficulty` entries of `colorsUsableParents` and appends each group's images to `colorsToUse`. The second loop carries on from the same counter and deactivates every remaining parent. The counter has to stay declared outside both loops, so I keep that structure and only rename it to `group`. The existing comment refers to the variable by name, so it has to change with it.

Further down, the pictogram draw picks `UnityEngine.Random.Range(0, ids.Count)` and uses the result to look up `ids[...]`, then `RemoveAt`. That value is a position into the list, not an id. Calling it `id` invites confusion with `piktogram.id`, which is used just below, so `index` fits.

The clearest problem is in the plane ordering over `pixelsCounter`. The flag starts false and is set to true after `planes.Insert(j, i)`. When it is still false, the element is appended with `planes.Add(i)`. Under the name `notAddedYet`, `if(!notAddedYet)` reads as "if already added, add it", which is backwards. I considered flipping the initial value and the condition to match the old name. Renaming to `inserted` is the smaller edit and leaves the control flow exactly as it is, so I prefer it.

The `Color32` constructor call already casts its r, g and b arguments to byte. The literal 255 converts implicitly as a constant, so the `(byte)` on it adds nothing. Dropping it should compile the same. The sibling game classes get the same kind of local renames and cast trims, which keeps the style consistent, but nothing needs to change in them for this file.

No behaviour is meant to move. A check should confirm three things. First, with a given difficulty, exactly the first `difficulty` groups end up active and contribute images, and the rest are hidden. Second, drawn pictograms are never repeated. Third, `planes` ends up ordered by ascending `pixelsCounter`, with the largest count landing at the end, through the append branch unless it is the initial element 0. Ties should keep their earlier insertion order, because the comparison is a strict less-than.